After an edit is committed, the slide rebuilds its layer collection and creates a brand-new ALL layer. Anything still holding the old ALL layer, such as the slide's default layer or the editor's current selection, is left pointing at an object the slide no longer owns. Afterwards layer lookups and further editing act on a stale layer. The ALL layer should survive the rebuild as the same object.

At the end of the commit method the code copies the keyword and load/show state into the _orig fields and then replaces _layers with a new LayerCollection. It fills that collection from the layers of this.Assets. If no ALL layer turns up, it adds new Layer(this, Layer.ALL_NAME). That new instance is not the one the default layer or the selection may still hold, so identity comparisons against it fail after a commit. I will look up the existing ALL layer by name before the collection is replaced. If the rebuild finds no ALL, I add that saved instance back, and fall back to creating one only when there was none.

If some asset already carries ALL, the rebuild picks that up and my fallback is skipped. That is probably the same instance anyway. I considered fixing up every holder after the commit, but keeping the one object stable is simpler and covers holders I may not know about. A test should commit a slide with no asset on ALL and assert that FindByName(Layer.ALL_NAME) returns the same reference as before. Undo and redo of layer edits in the editor should keep working against it.